The activity rank panel can stop refreshing for good. If a leaderboard request fails or its handler throws, the "request in flight" state never clears, and every later refresh sends nothing. Reopening the panel or finishing a callback, whatever the outcome, should allow new requests again.

Right now `IsRequesting` is set before the leaderboard request goes out. It is cleared only in the success delegate, and only after `InitRankItem(response)` returns. If that delegate never runs because the request fails or never answers, the flag stays true. It also stays true if `InitRankItem` throws. The doc comment on the field already admits this. Since later refreshes are skipped while the flag is true, the panel stays stuck until the object is gone.

I'm fixing this in two places. The callback will clear the flag in a `finally` block, so an exception during rendering no longer leaks the state. The panel setup, which already destroys any earlier `m_Panel`, will reset the flag first. That way, rebuilding the panel recovers from a request that never came back.

A guard that belongs to a panel which has been thrown away shouldn't block the new one. The catch is that a late response from the old request could still arrive after the rebuild. It would then clear the flag or render into state that has changed since. I'm accepting that for now.

I'll also update the comment on the field. A test should check two things: a throwing `InitRankItem` still leaves `IsRequesting` false, and rebuilding the panel while a request is pending allows a fresh request.